The PDF exports that embed item pictures and charts build their temporary image paths with backslashes: the Slike folder under the company database directory, and inFarkturiranje under the internet cache. On systems where the backslash is not a directory separator, these pictures do not end up in those subfolders, so the images MigraDoc later reads do not land where expected. Item pictures and charts should be saved into and read from the real subfolders on every platform, with Windows behaving exactly as it does now.

In this exporter, each row's picture is handled the same way. If a PNG named after redak("ID") already exists under DatabaseTvrtkaDirectory plus "\Slike\", it is deleted. Otherwise the Slike folder is created when it is missing. The bitmap is then saved to that path, and the same path is passed to cell.AddImage. Every path uses a hard-coded backslash. Windows treats that as a separator, but elsewhere it is an ordinary filename character. There the "folder" check and CreateDirectory work on one oddly named entry, and the PNG is written as a single file called something like "Slike\5.png" next to the folder rather than inside it.

I'm switching the separators in these literals to forward slashes. Windows file APIs accept "/" as well, so behaviour there stays the same, and other platforms get a real subfolder. Path.Combine would be the more idiomatic choice. But these paths are built by plain concatenation or string interpolation here and in the sibling exporter and Graf files (IDArtikal pictures, inFarkturiranje\tmp.png). Swapping the character keeps every call site small and consistent. If DatabaseTvrtkaDirectory or DajInternetCache() ends with a separator, we get a doubled or mixed one, which both platforms tolerate. That is worth a quick check, though. The same edit has to go into every exporter and chart method that builds these paths. Any remaining backslash literals elsewhere in the project probably need a look too.

A test should run an export on a non-Windows host and check three things: the Slike directory gets created, ID.png is written inside it, and a second export deletes and rewrites that same file. On Windows, the resulting path should resolve to the same file as before.